The confirmation shown before changing a device's initial meter reading still passes its text IDs (1255, 1257, 1251, 1256) to ml.ml_string as unsigned literals, unlike other callers, which pass plain int IDs. This message should look up its texts the same way, with int IDs, so that it keeps building and showing the same localized warning in both variants of the dialog.

Today this method builds one of two warnings. In the first branch, the managed-water-meter variant, it joins "ATTENTION!", the default-parameter warning, the initial-meter-reading notice and "Continue?", with a blank line only between the default-parameter warning and the notice. In the else branch it joins only "ATTENTION!", the notice and "Continue?". Every lookup passes a uint literal such as 1255U. Other callers of ml_string pass int values, such as 76 for "&Help" or an Mlid value cast to int. So the lookup probably expects an int, and unsigned literals either fail to convert or pick a different overload than the rest of the code.

I'm only dropping the U suffix on the four IDs, in both branches. Casting each argument would also work, but plain int literals match the other callers. The format strings, Environment.NewLine placement, fallback texts and the TaldetecMsgBox.Show call with YesNo and Button1 as default stay as they are. I still need to search the project for other ml_string calls with unsigned literals. A test should check that both variants produce the expected texts in the same order and spacing, and that a Yes answer still proceeds.